Several local variables across the motor, optics and hardware code have meaningless or misspelled names, such as `thidDestList`, `sth`, `asd`, `vawe`, `x13` and `hvo`. This makes the logic hard to follow and review. Rename them so each name says what the value holds, without changing behaviour.

In the debug routine of the smooth wavelength mover, every motor in `motorIndexes` is given `startPos` as its target. The code then builds a list of (index, startPos) tuples and passes it to `WaitWillAllMotorsReachedTargetDestinations`. That list is called `thidDestList` and the result is called `sth`, and neither name says these are the start targets or whether they were reached. I'll rename them `startTargets` and `reachedStart`. Only the names change: the call, the `Thread.Sleep(40)`, the timer read and the later move to `endPos` stay as they are. `reachedStart` still isn't used afterwards, so I'm keeping the rename and not adding any new handling of a failed wait.

The same cleanup covers the other files: `grats` becomes `gratingMotors`, `asd` becomes `risingSteps`, `x13` becomes `segmentWidth` (it is p2.X − p1.X, not p3 − p1), `vawe` becomes `speedChange`, `T_ExpectedColumn_coint` becomes `expectedColumnCount`, and `hvo` becomes `harpiaBoard`. These are all local renames, so no test needs to change. The existing tests only have to keep passing, along with a build to confirm every use was renamed.